On Form8, several text boxes behave as if their event code doesn't exist. Text2 and Text15 don't select their text or turn lime when focused, and don't go back to white when left. Pressing Enter in Text15 doesn't move to the next field. Key filtering and lookups on Text2 don't happen. Validation on Text10 and Text2 never stops bad input. The handler routines are written but never run. Users should get the highlighting, key handling and validation those routines describe, because bad entries currently slip through. Several other forms have the same problem.

The form already has a full set of handler routines. Text10_Validating collects a result in a local and writes it back to eventArgs.Cancel at EventExitSub. Text15_Enter selects the text and sets the back colour to lime. Text15_KeyDown reads the KeyCode, and Text15_KeyPress sends a Tab when Enter is pressed. Text15_Leave restores white. Text2_Enter calls DateFormatDll.Module1.TextSelect and colours the box. Text2_KeyDown works with DAO recordsets. Text2_KeyPress passes the key through Sk_Mod_Req_Globalfunction.KeyValidateSpecialChar. Text2_Validating works through a local Cancel. None of these has a Handles clause, so WinForms never calls them on its own. They only run if something attaches them with AddHandler or calls them directly.

That explains the symptoms. The routines have the right event signatures, but the events are simply not connected to them. Text11 and Text20 are declared WithEvents at the top of the class. Text10, Text15 and Text2 need the same modifier for a Handles clause to compile, so I need to check their declarations.

I could wire each handler with AddHandler in the constructor or in Form8_Load. That splits the wiring away from the routine and relies on the load order. It's also easy to forget one when a form has dozens of fields. The rest of the form already follows the VB convention of WithEvents fields plus Handles clauses. Putting a Handles clause on each routine keeps the event beside its code, and the runtime rewires it whenever the field is assigned. The same fix is going into Form4103, Form7JK, Form1101 and another form, and doing it one way everywhere makes review easier.

The biggest risk is double invocation. If any code still calls AddHandler for these routines, adding Handles makes them fire twice. For Text2_KeyDown that could mean running the recordset lookup twice. For Text15_KeyPress it could mean sending two Tabs and skipping a field. I'll search the project for AddHandler and for direct calls to these names before I finish. In one sibling file, a doc comment on Text55_TextChanged says the routine has no Handles clause and runs only through AddHandler or direct calls. Once wired, that comment is wrong and should be corrected.

Validation is the other concern. Once Text10_Validating and Text2_Validating are live, they can set Cancel and trap focus in the field. That could block closing the form or pressing a Cancel button. Some sibling forms guard against this with an isFormClosing check. I should confirm whether Form8's validators need the same guard, and whether CausesValidation is set sensibly on the exit buttons. Every routine starts with On Error Resume Next, so a failure inside one will be silently skipped rather than surfacing. That is worth remembering when a wired handler seems to do nothing.

Tests should pin down that each event fires exactly once. Focusing Text2 and Text15 should make them lime, and leaving them should make them white. Pressing Enter in Text15 should move focus to the next control in tab order, and only one control. Characters rejected by KeyValidateSpecialChar should not appear in Text2. Invalid input in Text10 or Text2 should cancel validation and keep focus. Valid input should let focus move on. Closing the form while a field holds bad data should still be possible. A quick manual run of the other forms changed in the same pass should check for the same double-firing.